The polter test in this file repeats, step for step, the key sequence the measurement tests already use to fill and save a section pile: FI, IS, length 12.0, AHL 1.00, then Enter. The two copies can drift apart when the mask changes. The polter test should reuse the measurement tests' routine for list "2703" and keep only its own checks.

Right now SektionPolterAblauf calls Hilfe.HoehenBisHochrechnung("2703") itself. It then taps tbHA and FI, taps tbHS and IS, types 12.0 into tbLANG_v and 1.00 into tbAHL, presses btEnter, and waits up to 5000 ms for formSelHoehe to become the active form. MessTests.SektionAblauf does the same sequence for list "8006". I'm pulling that block in MessTests out into an internal static helper that takes the list number and returns idFile. SektionAblauf then calls it with "8006", and this test calls it with "2703".

The helper has to keep the WartenBis assertion, with its message listing the active form and Sitzung.Meldungen, so a failure still says where it got stuck. It also has to return idFile, because both callers query Sektionsdaten by ID_FILE. What stays here is the assertion that exactly one ID_TYPE 2 row has AHL = 100, and the btClose_Click on formSelHoehe. The helper must be internal rather than private so this class can call it. Nothing in the behaviour changes, so the existing assertions are the guard: both tests should still pass unchanged.